The download watcher describes a file's fingerprint (its size plus last write time in UTC) as a bare tuple, spelled out again in every field and parameter that holds one. That rule, "same size and time means same contents", deserves a named value type that other client code can share. The file should also keep compiling where `Timer` is ambiguous.

Today `DownloadWatcher` keeps two collections of fingerprints. `_remembered` is an ordered list of recently seen files, oldest first. `_quiet` holds claims recovered at startup, keyed by the original file name. Both, and `Remember`, spell out `(long Length, DateTime TimeUtc)`. The meaning of that pair lives only in comments. Any other code that wants to compare or store a stamp would have to repeat the tuple.

I'll introduce a small public `readonly record struct` in `JalnoBex.Client.Core` and use it as the value type for both collections and for `Remember`. A record struct keeps value equality, so lookups and comparisons still behave as they did. Its members keep the names `Length` and `TimeUtc`, so reads like `stamp.Length` don't change. A class would add allocations for no gain. Tuple literals won't convert to the record, though. Every place in the watcher that builds a stamp, probably from `FileInfo`, needs a look and must construct the type explicitly.

I'm also adding a `using` alias that pins `Timer` to `System.Threading.Timer`. It is probably needed because another `Timer` comes into scope for one of the client's build targets.

A test should pin down three things. Stamps with equal length and time compare equal. A difference in either field makes them unequal. A remembered or quiet file with an unchanged stamp is still treated as already seen.